The battle data class stores a voice array through SetVoice, but nothing ever reads it back. The same thing happens in several other classes, where fields are assigned and never used. This causes unused-field compiler warnings and misleads readers. Remove this dead state so the build is quieter, without changing behaviour for any callers.

In this BattleData class, SetVoice stores a reference to the incoming int array in the private field voice. There is no getter, and nothing else in the class reads voice, so the value is written and then thrown away. That is why the compiler warns about the field. I'll drop the field. I'll keep SetVoice with the same signature as an empty method, because callers in the parsing or network code probably still call it. Deleting the method would mean tracking down and editing every one of those call sites for no gain. An empty body also keeps the public API the same. The neighbouring methods stay as they are: GetUsFlag, SetTarget, tokenText and the rest.

The same cleanup applies elsewhere. PhotonRPC keeps photonControl, FullScreenCardPanelController keeps cardId, and PnlMyPageTutorial keeps naviCharacter. Another BattleData class keeps trigger and paymentMethodOfCost, and its SetStatusPaymentMethodOfCost becomes a no-op in the same way. In each case, the method and constructor parameters stay so callers still compile. There is no runtime behaviour to test beyond a clean build. The check that matters is a project-wide search confirming none of these fields, voice included, is read anywhere, including through reflection or serialization.